The loop that turns a collection of entities into rows copies each element into an extra object variable before checking its type and reading its properties. That copy adds nothing. I want the loop simpler to read, with exactly the same results and errors as today.

For each element, the loop now assigns `entity` to an `object` local called `entityValue`. It then compares `entityValue.GetType()` with `entityType`, throwing "要转换的集合元素类型不一致" on a mismatch, and passes `entityValue` to `GetValue` for every property. The local does no work. `GetType()` can be called on `entity` directly, and `GetValue` takes an object, so `entity` converts on its own. I'll drop the local and use `entity` in both places. The only cost is for a value-type `T`: it gets boxed on each call instead of once per element. Entities here are probably classes, so I accept that.

Behaviour must not move. A null element still throws NullReferenceException at `GetType()`, as the existing comment says, and a derived type is still rejected. The values still follow the column order of `entityProperties`. Tests should pin these three points, plus the exception message for mixed types.